The screen report describes the UI, the app shelf, the sound and the stage effects. It does not say which gesture hint icons the scene is showing. Tests therefore cannot check whether the dress scene prompts the player to drag or pinch. They also cannot check that a hint disappears once that gesture has been used, including after the player leaves the scene and comes back. The report should list the gesture hints that are currently visible.

The report is built in one pass. It describes the tagged Screen_Root UI, prints the position of the MoreApps_AppShelf, then describes the sound and the playing stage particles. Nothing looks at the gesture hint panel. I can find that panel by its UIPanel_GestureIcon tag, and its GameGesturePanel component holds two parallel arrays: gestureTypes and gestureIconTranses. I'll add a helper that walks both arrays up to the shorter length, so a mismatch between them can't throw. It names each gesture whose icon transform is activeInHierarchy, which is what the player actually sees; activeSelf would miss parents that are hidden. The helper writes one "gesture icons:" line only when at least one icon is showing. That way the report stays quiet in scenes without the panel and after every hint has been used. I'll call it right after the UI description, before the shelf line.

The dress test should pin down three things. On entry the report shows "gesture icons: Drag, Pinch". After a drag only Pinch is listed. After going back, clicking Main_Start and waiting, no gesture icons line appears at all, because used hints should stay gone. The order of the list follows the array order of gestureTypes, so the expected strings depend on how the panel's arrays are set up.